The node prefabs used by the level editor's "Add Node" menu only get their widget behaviour wired on the copies that are spawned from them; the template nodes themselves are left with buttons, fields, toggles and dropdowns that do nothing. I want every node type with known widgets to be fully wired as soon as the level-editor scene is built, template included. The hold variants of the position and tool nodes must always get exactly the same base widgets as their parent types plus their own extras, so the two can never drift apart.

Right now the level-editor scene builder calls NodeWidgets straight after filling controller.actionPrefabs, before the start canvas, restart handling, gaze restarter and LevelEditorOnLoaded objects exist. NodeWidgets sets up the tool dialog pieces, then walks the prefabs. For each one whose ActionObject type is a key in WidgetCalls, it only attaches PrefabCalls. Nothing calls the WidgetCalls entry on the prefab itself, so the template's Press, Typed, Tick and Choose listeners are never registered. Copies are probably wired later by PrefabCalls, but the template stays inert.

The fix in NodeWidgets is to pull out the ActionObject from each prefab, keep the same WidgetCalls.ContainsKey filter on its exact runtime type, call that entry on the node right away, and then still add PrefabCalls to its gameObject. That keeps whatever PrefabCalls does for clones and also wires the template. I also want the NodeWidgets call to be the last step of the scene build, after LevelEditorOnLoaded is created. That way the prefabs are wired once the rest of the scene is in place. I should check that nothing earlier in that method needs the tool selector or dialog objects that NodeWidgets creates.

The second issue is how the hold variants share wiring. Today PositionAction and HoldPositionAction both call a static Position helper, and ToolAction and HoldToolAction both call a static Tool helper. The dictionary entry and the helper are two separate routes to the same list of widgets. I'd rather have the dictionary be the only definition. So I'm moving the helper bodies into the On<PositionAction> and On<ToolAction> lambdas. The hold entries will then call WidgetCalls[typeof(PositionAction)] or WidgetCalls[typeof(ToolAction)] and add their own Hold Time, or Torque and Hold Time, fields after that. Both helpers go away. Referring to WidgetCalls inside its own initializer works here because the lookup runs inside a lambda, when a node is wired, and not while the field is being built. Passing a HoldPositionAction into the PositionAction entry depends on On<T> casting to T, and on the hold types deriving from their base types. The old helpers already took the hold nodes as arguments, so that inheritance exists.

One thing to keep in mind is that the lookup uses the exact GetType(). A subclass without its own entry gets no wiring from the parent. That behaviour stays the same, and the explicit chaining in the hold entries is what covers the two known subclasses.

Another is double wiring. If a copy made from a wired template also gets wired again by PrefabCalls, the buttons would fire twice. Runtime UnityEvent listeners are probably not copied by Instantiate, but I need to check what PrefabCalls does to be sure. The Child lookups also assume each named widget exists under the node. Running them at scene build means a missing child fails at startup rather than on first spawn, which is probably easier to spot.

For tests, I'd build the level-editor scene and check several things. Every prefab whose type is in WidgetCalls should have listeners on its own Select button, input fields, toggles and dropdown, and should still carry PrefabCalls. A HoldPositionAction template should get all the PositionAction widgets plus Hold Time. A HoldToolAction template should get the ToolAction widgets plus Torque and Hold Time. Prefabs whose types are not keys should be left alone. A clone spawned from a template should fire each handler exactly once.